Several test classes each carry their own copy of the same helpers. BootTests, GuideTests and MatchTests all have a "run look and check for a `path: text` line" routine, and LoginTests and MatchTests each hand-roll raw-socket code to create a hero account. The copies already differ: BootTests calls Commands.Run while the others call play.Run. The helpers should live in one place on the shared test harness, so the tests stay short and behave the same way.

In BootTests, a static Shows(content) calls Commands.Run("look"), splits the result on newlines and checks for the line "MessageBox(Clone)/Frame/Content: " plus the text. GuideTests and MatchTests keep their own Shows(play, path, text), which does the same thing through play.Run. LoginTests and MatchTests each carry a socket/NetPacket routine that creates an account and selects a character. So I'm moving the look-and-match check onto Play as Shows(path, text), and the hero setup onto Play as Hero(change).

With that in place, BootTests no longer needs its helper. It keeps a Content constant for the message-box content path and calls play.Shows(Content, text) from the three message-box tests: the outdated-version prompt, the retry-connection prompt (including the Assert.False after loading), and the quit confirmation. There are two things I still need to check. First, the BootTests check now goes through play.Run instead of Commands.Run; I expect that to behave the same, but I haven't confirmed it. Second, whether the `using System.Linq` import in BootTests is still needed depends on what the rest of the file uses, so I'll check before removing it. The tests should still pin down exact full-line matching of "path: text", so that a prefix or partial match can't pass.